The save data's int arrays and Vectors of int arrays are written and read through helpers private to one resource class (SaveIntArray, LoadIntArray, SaveIntVector and the matching load). Any other class that saves the same kind of data has to repeat that code. The wanted outcome is shared stream helpers for these shapes, so every class uses one on-disk format.

The stream helper class already carries shared readers and writers, such as WriteInt, ReadInt and the byte and int double-array routines, that the resource class's Save and Load use. The int array and int-array Vector handling is the exception. It lives in local methods of that class, so the format is defined in two places. I'll add public static WriteIntArray/ReadIntArray here, writing the length as an int and then each element. The Vector pair writes the element count and then each element through WriteIntArray, casting each element to int[]. Reading builds a new Vector. Adding these needs java.util for Vector.

The on-disk format has to stay as it is now. I still need to confirm that the old local helpers wrote a plain length and then values. If they did, existing saves keep loading. After that, every Save and Load call site in the resource class switches to the new helpers, and the local methods can go. A test should round-trip an empty array, a non-empty array, and a Vector of several arrays, and check that the bytes match the old helpers' output.